The Sitef chooser dialog (Platco vs. Consorcio) tears itself down on a button click without properly closing, and the new terminal-administration tests need to drive and answer it reliably. The click should end the dialog in the normal way, with the chosen option still returned to the caller.

Today each button handler in Frm_TipoSitef sets IdBoton (1 for Platco, 2 for Consorcio) and then only calls nuevoMessageBox.Dispose(). The comment relies on disposing the shown instance to end ShowDialog, so that Show returns the choice. That works, but it skips the normal close path, FormClosing and FormClosed never run, and the form stops being visible only by being destroyed. The new terminal tests probably watch modal forms through that close path. Their helper closes a form only if it is still visible and then disposes it, so a form that disposes itself without closing first does not fit the pattern.

I will call Close() before Dispose(). Close ends ShowDialog the ordinary way, and Dispose still releases the instance so a fresh one is made the next time. IdBoton is set before either call, so the value Show returns is unchanged. I am making the same fix in Frm_ExportarSitef, and I am putting Close first in the Cancel handlers of Frm_ReporteSitef and Frm_ReporteZelleSitef. A test should click each button and check that Show returns 1 or 2 and that the dialog is no longer open.